Some local variables in the SharpPlot code have opaque names, so the code is hard to follow and hard to review. In the metafile export routine the scanner is called `pscs`. In `FindCrop` the names `dhys` and `acxa` say nothing about what they hold: one is the half-axis-width margin applied to each edge, the other is the crop rectangle being built and returned. These locals should get descriptive names so a reader can see what each one is for. Behaviour must not change. Exported output and the values returned by `FindCrop` must stay exactly the same.

The metafile export method builds a `vscan` and passes its `PS(PG)` result to `MetafileViewer.PSMetafile`. The local holding that `vscan` is called `pscs`, which tells a reader little. In `FindCrop`, `cax` holds the available area. `acxa` starts as `getAvailableFrame()` and is either replaced wholesale, when `bFram` is set, or patched through `VectorAmend` at positions {1,3} or {2,4} when style bit 16 is set on `ch_xstyle` or `ch_ystyle`. It is then returned. `dhys` is the array 0.5 * `ch_axesnib` multiplied by {1, 1, -1, -1}, the nib margin described in the existing comment. The logic is right; only the names are hard to read.

I'm giving these locals names that match their roles: `scanner` for the `vscan` instance, `nibMargin` for the signed half-nib offsets, and `crop` for the frame being adjusted and returned. `cax` could be renamed too, but it is a short, recognisable abbreviation for the available area and the comments already explain it, so I'm leaving it to keep the change small. I'm also keeping the separate declaration and assignment of the margin array as they are, rather than reshaping the code. The change should be a pure rename with every expression left alone. These are all method locals, so nothing outside these two methods refers to them, and no other file needs to change.

The risk in a rename like this is a missed occurrence or a name clash. `dhys` appears in the declaration, the assignment, the `bFram` branch and both `VectorAmend` calls. `acxa` appears in the declaration, the `bFram` branch, both amend calls and the return. Every one of those has to change together, and the compiler will catch any I miss. A test would check that `FindCrop` returns the same array for `bFram` true and false, with bit 16 set and unset on each axis, and that exported metafile bytes match those produced before the rename.